The import logging helpers that record errors and validation problems against an import line item no longer build. They create and save an ImportLogLineItemAction through static New and Update methods directly on the entity type, but the entity's create and save operations are now reached through its nested App class. Both error and validation recording must keep working, because imports stop when an action cannot be saved.

Both helpers follow the same steps. They wrap ActionTaken in an HTML heading ("Errors occurred while…" or "Validations occurred on…") and build an action with ImportLogLineItemAction.New(). They set ImportLogLineItemID from the line item, set Resolved to false, Exception to true and ActionTaken, then save with ImportLogLineItemAction.Update(). If the result's WasSuccessful is false, they throw, so that errors that cannot be recorded are not lost. The only problem is where New and Update live. Other code in the project reaches CRUD operations through a nested App class (DonationAppeal.App appears as a generic argument to GalsanexCrudApplicationLogic), and ImportLogLineItemAction has probably been brought into the same pattern. That leaves these four call sites pointing at members that no longer exist.

I could add static forwarding methods back onto the entity, but that would keep two ways to reach the same operations and work against the pattern. Changing the call sites to ImportLogLineItemAction.App.New() and ImportLogLineItemAction.App.Update() is smaller and matches the rest of the code. The field assignments, the message formatting and the throw-on-failure behaviour stay exactly as they are. I should still check the project for any other direct calls to ImportLogLineItemAction.New or Update. A test should confirm two things for each helper: an action is saved with Resolved false, Exception true and the formatted text, and a failed save still raises the exception built from ExceptionsWarningsAndFatals[0].Message.